Two tests repeat the same sequence. Each loses the hopper's replies to a button's job, expects a Hardware Error box, then writes a serial number and expects a successful update. The copies can drift apart. I want one shared routine that both tests use, so the scenario is stated once.

Right now the btnTEST test and the button1 test each spell out the same steps in full. They signal STOP to the hopper, click the button, and signal CONT. They assert that the single box starts with "cctalk Error: Hardware Error.", sleep for a second, fill the serial field and tick ckSERIAL, click button2, and expect exactly "Update: Update Successful". The only things that differ are the button clicked and the serial ("777" against "555"). Since the copies are hand-kept, a fix to one, such as changing the sleep or the error prefix, could easily miss the other.

I'll add a private helper in the test class that takes the Hopper, the button name and the serial, and put the whole sequence inside it. Both tests then call it in place of their copies. In the btnTEST test the DispenseAnswer setup still comes before the call. The button1 test keeps its follow-up checks after the call, which re-click button1 and read back "00000555". No assertion or timing changes, so both tests should pass exactly as before.